Several local variables in the PDF editing engine have names that describe something other than what they hold, so readers misread the code. In the outlined text run builder, the variable called `emptyRun` is really the result that gets filled with glyph IDs, missing characters, size, scale, width and drawing operators, and a comment has to explain this. Similar misnomers appear elsewhere in the engine. I'd like these names to say what the values actually are, with no change to behaviour or output, so the fitting and font-decoding code is easier to review and maintain.

The method builds an `OutlinedTextRun` whose `Size` starts at the requested `fontSize`. It bails out early for a null font, empty text, a non-positive, NaN or infinite size, empty font data, a non-positive `UnitsPerEm`, or a missing program. It then resolves each code point, adds found glyphs to `GlyphIds` and records the rest, apart from blank space, in `MissingChars`, returns if no glyphs were found, and measures the natural width, shrinking size and horizontal scale when `maxWidth` is positive and exceeded. At the end it sets `HorizontalScale`, `Size`, a freshly measured `Width`, and `Ops`. Every path returns the same object, which is named `emptyRun`.

That name is the problem. It suggests a placeholder for failure cases, yet the object is the fully populated result on the success path. The existing comment opens by telling the reader that this object becomes the final result, which is a sign the name misleads. I'll rename it to `run` and trim the comment so it only explains why `Size` is preset.

The code also suggests another approach: keep a true empty object for the early exits and build a separate result later. I won't do that. The exit taken when `GlyphIds.Count == 0` happens after missing characters have been recorded, and callers probably rely on `MissingChars` to report unsupported text. A separate empty object would drop that information. Using one object throughout keeps the early returns reporting the requested size and any missing characters. A rename leaves every path's result as it is.

The same kind of cleanup belongs in the other engine files. In the font decoder, the local that holds `UnicodeToGlyphId` is called `gidToUnicode`, which is backwards; it becomes `unicodeToGid`. An uppercased base font name is stored in `lower`, so it becomes `upper`. The Courier flag is named `isSymbol` but only marks fixed pitch, so it becomes `isFixedPitch`, and its comment no longer needs to apologise for the name. Other misnomers get renamed too: `chars` in the page analyzer holds an area, `avgFontSize` is just the first block's size, `named` is an ordering of candidates, and `sextras`/`sdenom` become `countDiff`/`largerCount`. Where the glyph-count comparison code now refers to a named constant for the 0.15 mismatch cap, that constant has to be declared with the same value. I also need to check that none of these new names shadow existing members.

Since the intent is no behaviour change, tests should confirm identical output. An early return for invalid input should still report `Size` equal to the requested size. Text whose glyphs are all missing should return with those characters in `MissingChars` and no ops. A run that needs fitting should produce the same `Size`, `HorizontalScale`, `Width` and `Ops` as before. The Courier default width should still be 600, and bold Helvetica widths should still get the 1.05 factor.